The marriage muhurtha search has no regression test. Nothing checks that a date range is walked in the right steps inside the daily hour window, that each candidate moment is cast for the given place, or that the tithi factor gives its points only on the favourable tithis. A silent break in stepping, window bounds, place handling or scoring would go unnoticed, and users would get wrong auspicious times. I want a test that runs a small two-day search for a couple and pins down these behaviours.

The search goes through HoroCalc202x2.Muhurtha.Builder.BuildRange. It takes an elements type (here ElementsMarriage), a Place, the couple's BasicAstroFactors, a start and end DateTime, a step in hours, the Rahu mode, the ayanamsha, and the daily start and end hours. Each result carries its Basics, a list of Elements, a Score and a MaxScore. I call it for Delhi from 2000-01-10 06:00 to 2000-01-11 18:00 with a 1.5-hour step and a 6-to-18 window. The couple's charts come from the existing Chart helper.

Six to eighteen in 1.5-hour steps gives nine moments per day if both ends count, so eighteen over two days. Asserting 18, and that the last moment's birth date is exactly 2000-01-11 18:00, fixes the inclusive upper bound. A lost or duplicated step would also show up in the count. To confirm the place is used, I check that the first moment's latitude is 28.61, which is 28° plus 36.6 minutes, with a tight tolerance. For the tithi element I pick the single Tithi out of Elements. Its Score should be 15 when TithiNum is in the favourable list 2, 3, 5, 7, 10, 11, 13, 17, 18, 20, 22, 25, and 0 otherwise. Working from each moment's own TithiNum avoids hard-coding which tithi falls on which hour.

I also bound the total Score between -200 and MaxScore, a loose sanity check rather than an exact value, since exact totals would make the test brittle. Finally I require more than one distinct score across the moments, so a builder that scores everything the same would fail. Only the test file changes.